Several methods in the Graph SharePoint client store an awaited value in a local variable only to return it on the next line. UpdateItem keeps a response it never reads, and ItemExists wraps a boolean expression in a redundant "? true : false". This noise makes the code harder to read and is likely flagged by static analysis. I want these spots tidied so each one returns or awaits its result directly. Behaviour, including exceptions, token refresh and null handling, must stay exactly as it is. This is a readability cleanup only.

In this Graph SharePoint client a handful of methods follow the same pattern. They await a call, assign the result to a local such as result, response, items or request, and then immediately return that local. GetAllItems and GetLists do this inside the lambdas passed to InvokeGraphOperation. The lambda first sets refreshedToken and then returns the local holding the SendRequestWithClient result. The method that deserializes list items does it with the DeserializeGroup result. InvokeGraphOperation does it twice, once inside the lambda it hands to ReauthenticateIfRequired around TryInvokeGraphOperation, and once with the outer request variable. UpdateItem assigns the InvokeGraphOperation result to response and never reads it. ItemExists ends with a conditional that maps a boolean onto true or false.

None of this changes what the code does. It is just clutter that analyzers tend to warn about, and it slows down anyone reading the retry and reauthentication path. My aim is to return the awaited expression directly in each case. I will drop the unused assignment in UpdateItem and reduce ItemExists to the plain expression sPItems != null && sPItems.Any().

I considered going further by removing async/await where a lambda or method only forwards a task. InvokeGraphOperation could return ReauthenticateIfRequired's task without awaiting, and the inner lambda could return TryInvokeGraphOperation directly. I will not do that. Eliding await changes where exceptions surface and how stack traces look, and that is not what this change is for. Keeping "return await" keeps behaviour identical. I also keep the refreshedToken assignment in the GetAllItems and GetLists lambdas before the return. The later DeserializeGroup call depends on it, so the lambda still has a statement body. Only its final two statements merge into one.

For edge cases, ItemExists must still return false when sPItems is null, because the && short-circuits before Any() is called. It must return true only when there is at least one item. That matches the old conditional exactly. The null-conditional on response stays in place, so when InvokeGraphOperation yields null the item-fetching method still returns null. UpdateItem still awaits the operation, so a failure in the PATCH request still propagates to its caller. Removing the variable does not turn the call into fire-and-forget.

Nothing outside these methods needs to change. No signatures move, and InvokeGraphOperation keeps its protected Task<IGraphResponse> shape, so any subclasses or callers are unaffected. I'll still probably do a quick search for any other place in the file with the same leftover-variable pattern so the cleanup is consistent.

Since behaviour is meant to stay fixed, existing tests around these methods are the real safety net. Where coverage is thin, tests worth having would cover a few points. ItemExists should return false for null and for empty results and true for a non-empty one. GetAllItems and GetLists should pass the refreshed token from the operation into deserialization. UpdateItem should still surface an exception thrown by the request. InvokeGraphOperation should still return whatever ReauthenticateIfRequired produces, including when reauthentication is triggered.